When a surveyor takes a new cover photo in the survey edit screen and saves, the photo's document record is never stored. Afterwards the survey's cover guid points at nothing in the document store. Saving should store a freshly taken cover photo. A cover photo downloaded from the server should keep being treated as the existing record and not be inserted a second time.

In the save path of this view model, `_documentService.SaveNewOrExisting(_document)` runs only when `_document.RecordState == RecordState.Clean`. A photo that has just been taken has never been stored, so its state is probably `RecordState.None`, and the call is skipped. The property save below then runs, but no document row exists for the cover guid. I want to let `None` through as well. Per the service's contract as I understand it, a `None` document is inserted and a `Clean` one is marked Dirty. `New` and `Dirty` documents still skip the call, because they are already pending.

Widening that condition changes the download path too. `UpdateViewModelAfterPhotoDownloaded` builds its record through `CreateNewDocument` and then replaces the guid with the server's. That object probably also starts out as `None`, so the next save would insert a duplicate of a document that already exists. I therefore set it to `Clean` right after assigning the guid, and a save then treats it as the existing record. A test should take a cover photo and save. It should then look up the survey's `CoverPhotoGuid` through `IDocumentService.GetOneByGuid` and expect name "NW001-01_C" and state `New`.